Mimic has a drawing variant (Mimic-D) and a model-state variant (Mimic-M), but neither appears on the Jalvavia ribbon tabs. Drawings should get Mimic-D after Picasso and Scribe, and part and assembly tabs should get Mimic-M before the licence button.

Right now the ribbon setup calls AddRibbonUi three times. The drawing tab gets _picassoButton, _scribeButton and _licenseButton. The Part and Assembly tabs get only _licenseButton, and the comment says so outright. So the Mimic commands have no place in the UI. Mimic-M works on model states, which belong to parts and assemblies and not to drawings. That is why the drawing tab should get _mimicDrawingButton and the two model tabs should share _mimicModelButton. Because AddRibbonUi takes params, this only means changing the argument lists and updating the comment. The licence button stays last on every tab.

The activation test asserts the exact control paths and their order for each ribbon. It should expect Mimic-D third on Drawing, and Mimic-M then Лицензия on Part and Assembly. The counts after the double ResetRibbonInterface change too: 4 for Drawing and 2 for Part. I will also add a count check for Assembly, which was not checked before, so a reset can't quietly drop or duplicate buttons there.